Single-value lookups through the SQL helper leave open what a caller gets back when a query returns no row or a null. The duplicate first/last name check, the duplicate user name check and the lodge-number lookup all take that result and use it straight away. We want every such call to state the value it falls back to, so these checks behave predictably, and a lookup that matches nothing reads as zero instead of failing or guessing.

In this form, both duplicate checks pass a count(*) query to SQL.FetchValue with no other argument and compare the result with > 0. The first check matches name and lastname. The second matches username, and in Update mode it adds "memberid <> MemberId" so the member's own row is skipped. A count always comes back as one row, so these two calls are not where an empty result would bite. The lodge-number lookup in the other form is different: it filters by cboLodge.Text, and a name that matches nothing gives no row. Rather than having each caller check for DBNull or wrap the call in try/catch, I'm having FetchValue take the fallback as a second argument and passing 0 everywhere. That keeps the no-row rule in one place. For the counts it also means a missing row and a count of zero both read as 0, which is exactly what "> 0" needs.

The change to the helper itself, and any other FetchValue callers, still need a look so that every call site passes a fallback of the right type. A test should check three things. First, an existing first/last name pair still triggers the duplicate prompt that lists its lodges. Second, in Update mode, keeping the member's own user name passes while another member's user name is refused. Third, a lodge name with no match returns 0 as RetLodgeNo.